When a device module stops answering, the scan engine marks the timeout (status 15), but scanning then stalls. The modules after the silent one are never polled again, and their values go stale until the scan is restarted. A single unresponsive module should not freeze the whole scan. The timeout should be reported, the remaining modules should keep being scanned, and error replies should still set their status.

In the scan engine's timeout branches, the command status is saved as 15 and scanTime is reset with GetTickCount(). CanSendCmd is left as it is. A comment even notes this, saying the command is reported again every timeOut milliseconds. CanSendCmd was cleared when the command went out, so the engine is probably still waiting for a reply that never comes. It keeps re-reporting the same timeout and never moves on to the next module. The fix is to set CanSendCmd = true in both timeout paths, so a timeout counts as a finished exchange. I'd rather do this than add a separate skip path, because it reuses the normal send gate. Resetting scanTime stays as it is.

The existing test only checks a timeout after a fresh start that follows a stop. It works around the bug instead of exposing it. I'll rewrite it to stay in one scan session. Silence module 02, wait for ReadStatus(1,0) to reach 15, then feed counter values to module 03 and check that registers 110 and 111 of AnalogArea read 5 and 0. After that, un-silence 02, send an error reply, and expect status 12. With that, the Stop helper has no users and goes away. I'll also check whether the ControlCenter startup needs an extra DoEvents call.